The Android custom renderers for our shared controls (rounded button and similar views) crash or misbehave when Xamarin.Forms detaches or swaps their element. When an element goes away they act on a null element and leave the Clicked handler attached. The touch-reset workaround holds on to a MotionEvent it doesn't own and leaks the synthetic one. Renderers should cope cleanly with teardown and manage touch events correctly.

Right now OnElementChanged calls UpdateDrawable on every invocation. When the renderer is being torn down, NewElement is null, so the drawable logic probably dereferences a missing element. The unsubscription sits behind an else-if, so on an element swap, where both NewElement and OldElement are set, the old element keeps our Element_Clicked handler. That leaks the old element and can fire handlers twice. I'll guard UpdateDrawable on NewElement being non-null. The unsubscribe on OldElement becomes its own if, so it always runs when there is an old element. The same pattern appears in the sibling renderers, including the one that sets Background from AndroidBackgroundResourceName, so those need the same guard.

The touch workaround stores the MotionEvent passed to OnTouchEvent. Android recycles that object after dispatch, so reading it later in Element_Clicked is unreliable. I'll keep my own copy via MotionEvent.Obtain, recycle the previous copy first, and recycle the synthetic Up event after dispatching it. Element_Clicked also needs a null check on lastEvent, because a click can arrive without any touch, for example one triggered from code. Tests should cover element swap, element removal, and a click with no prior touch.